The contour is never actually computed when the lazy property getter or the scoring path finds it missing. Calling the coroutine method directly does nothing, so `_contour` stays null. The contour needs to be built synchronously the first time it is needed.

Right now the property getter and the scoring method both check whether `_contour` is null and, if it is, call `ComputeContour()`. That call is a bare statement. Since `ComputeContour` is evidently a coroutine returning an `IEnumerator` (other callers probably start it through a `MonoBehaviour`), calling it directly only creates the enumerator and never runs its body. So `_contour` is still null afterward. The getter returns null and the `switch (this.algorythm)` branch runs on a missing contour.

I don't want to start it with `StartCoroutine`, because both callers need the result before they return. Instead I'll add a private helper that creates the enumerator and calls `MoveNext` until it finishes, running the whole routine on the calling thread. Any yielded values are ignored. I still need to check whether the routine yields anything that really waits, like a frame or an async readback, because pumping it this way would not wait for that. A test should read the property on a fresh instance, assert that the contour is non-null, and check that scoring works without the contour being computed first.